Several thin controller pass-through methods assign the result of a SQLUtils call to a local variable and then return that variable on the next line. This adds noise without adding any meaning. I want these wrappers to return the SQLUtils result directly so the controller code stays terse and consistent. The behaviour must stay exactly as it is: same return values and the same database calls.

Each affected wrapper follows the same steps: it builds a SQLUtils from the connection string, calls one method, stores the result in a local res, and returns res. This applies to GetAreasQTY, GetLastYearFromDB, GetMailingIdByMagazineMailing and GetEnvelopeMailingDataByID. The local has no other purpose. It is not logged, checked or transformed, so returning the call directly keeps the semantics unchanged. It also matches how the matching wrapper, GetCampaignsPanelsByYear1, is being tidied in the other controller. I keep the existing dbutil variable and the explicit construction with this.domainModelService.GetConnStrForAfapter(), and I do not inline the constructor. That keeps the edit minimal and reviewable. The misspelt method name can be cleaned up separately.

There are no edge cases to worry about. Return types stay int and EnvelopsMailing, and any exception from SQLUtils still propagates the same way. Whatever null or default values SQLUtils produces also pass through unchanged. Nothing else depends on the removed locals. No new tests are needed, though any existing tests of these wrappers should still pass unchanged.